Two public properties are misspelled: WhatsappBulkSenderModule.WhatsAppIntances and Bulk.Instaces. Callers, including the send-options form, the console entry point and the tests, have to type these typos. The properties should be spelled correctly, with no change in behaviour.

In FrmSendOption_Load, the form fills ComboBox1 and CheckedListBox1 by iterating WhatsappBulkSenderModule.WhatsAppIntances. On confirm, it assigns the selected list to CurrentBulk.Instaces before setting SwitchAfter and closing with OK. Both names are typos for "Instances". The module's static list and the Bulk property, each with its backing field, are where the names come from. I'm renaming them at the definition rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same list, and every use I know of is in this codebase.

A rename breaks anything that still uses the old names. So the entry point that builds instances and prints the selected accounts changes too, and so do the tests that clear the list and assert on CurrentBulk.Instances. I should still search for any other callers before building. The tests should show that behaviour is unchanged. A confirmed dialog with one selection gives the default instance, and a cancelled dialog leaves Instances null and SwitchAfter at 0.